The shared game library's root namespace is being renamed from Freeger.MadDogs to Evrino.MadDogs. Until the client code follows, this canvas and the other UI and tutorial scripts still import the old namespaces and will no longer compile. They need to point at the renamed namespaces so the project builds again.

This canvas script, in Assets.Scripts.Game.UI.Canvases, imports four namespaces from the shared library: the Artemis layer, the strategy playcard commands, the strategy components, and the events. Each one begins with Freeger.MadDogs. The library now uses Evrino.MadDogs as its root, so these imports break. The fix is to change only the prefix of each using. The path after the root stays the same: Artemis, Game.Commands.Strategy.Playcards, Game.Components.Strategy, Game.Events. A namespace alias or a forwarding shim is another way to do it, but it would leave the old name behind, so I am not using one.

The same rename has to go through every other script that still uses Freeger.MadDogs, including the tutorial commands and the alias to UnequipItemCommand. While I'm in those files I can drop imports that are no longer used. The check is simple. The project should compile, and a search for Freeger.MadDogs should find nothing, in code and probably in any reflection strings or asset references too.